The contract detail screens (the contract detail and the contract group detail) only show the user-rights tab, and only cancel and save abstract right/user-role assignments, when the build defines the ORGA symbol. In builds without it, contracts have no rights tab at all, so user-role rights for contracts cannot be viewed or maintained. The rights tab, with its cancel and save handling, should always be part of the contract detail screens, whatever the build configuration. Then every deployment offers the same rights management for contracts and no build silently drops the feature.

Today DetailContract wraps several pieces in #if ORGA blocks: the using for DRARIRA.AssetDesk.Orga.Detail.Tab, the abstractRight_UserRole property, the step in Cancel that defers to abstractRight_UserRole.Cancel() once the other tabs report NothingToDo, the store step that runs unless the result is already ActionFailed, and the DxTabPage titled ADContractRESX.Right with the UserRole icon. The contract group detail component has the same guards around its rights tab and its cancel and save handling. Without ORGA the tab is never built and its cancel and save steps never run, so rights cannot be edited from a contract.

I want the rights tab to be unconditional, so I drop the directives and keep everything they enclosed as it is. I don't add a runtime switch or a new symbol, because the goal is for the tab to always be there. The code inside the guards already null-checks abstractRight_UserRole before calling Cancel or store, so those paths still behave when the tab hasn't been rendered or referenced yet. The toast still appears only for SomeDataChanged, which sits after the rights store step.

This means the contract project now always needs the Orga assembly referenced, and that reference probably needs checking in the project files. A related master-data list drops a CONTRACT guard around its contract logger in the same spirit. The web API route for GetAbstrRightToUserRole now accepts a missing abstractRefID and treats it as 0, which probably covers a contract that isn't saved yet. A test should check that the Right tab renders in a build without ORGA, that cancel with pending rights edits asks to save, and that saving a new contract stores its rights.